The invoice filter that narrows results to a given Rechnungsdruck definition does not take effect. It reads a filter criterion that is not the one holding the chosen definition's ID. Filtering by print definition should work, for example when checking which invoices still use a definition that is about to be replaced.

In this query builder the print-definition filter reads pFilterkriterien.LiefereWert(FilterkriteriumArt.Rechnungsdruck, (int?)null). It then restricts LInvoiceRptDefinitionID to that value. Rechnungsdruck is probably a separate criterion, perhaps about the print state and not about which definition is set. So the definition ID the caller supplies, presumably under FilterkriteriumArt.Rechnungsdruckdefinition, never reaches this condition, and the query is either unfiltered or filtered on the wrong value. The fix is to read the Rechnungsdruckdefinition criterion. The HasValue check and the Where clause stay as they are.

I should check whether anything else here still relies on FilterkriteriumArt.Rechnungsdruck with its own meaning, and leave that alone. A test should set only the Rechnungsdruckdefinition criterion and expect just the invoices with that LInvoiceRptDefinitionID. With no value set, no definition filter should apply. Setting only Rechnungsdruck should no longer filter by definition ID.